Several test classes each build their own Reality staff for casting spells. GravityTests and TransformationTests borrow the helper from AnchorTests, and PortalTests keeps its own differing copy. Tests should get a Reality staff from one shared, consistent place.

GravityTests creates its staff through AnchorTests.RealityStaff(Player), both at the start of the reverse-gravity test and when it recasts from a fresh staff after dropping the first one. That couples one test class to another's internal static helper. The AnchorTests version also differs from the one in PortalTests: it does not wait frames after pickup, and it picks the donor by name instead of by index. I'm moving a single RealityStaff onto the PluginTest base, together with SetAssetId, so every test inherits it. The holder defaults to Player and the method waits briefly after pickup.

In this file both calls become plain RealityStaff(). The added frame wait should not disturb the timing, because the test still advances Frames(9f) after the recast before asserting LocalGravitySystem.IsInverted(Player). I'll rerun the gravity test to confirm it still inverts and then ends. AnchorTests, PortalTests and TransformationTests also need their helpers removed and their callers switched over.